In the Machines level, the cellar door (Pogreb) only works once. After its one-time click event has run, the door is disabled, so leaving the cellar by the Exit button or by Escape leaves the player unable to go back in. Any object that switches to a sub-scene should open that scene again on every click, even after its one-time event has fired.

At the end of a click, the object handler disables the object when the level raised "Click:<name>" or the object took an item, and the level can no longer raise that event. This is the intended "done its part" rule, and Help and the cheat skip such objects. A door whose click is a one-time event plus a sub-scene switch falls under the same rule, so after the first entry it goes dead. My fix is to add one more condition to the disabling check: skip it when toggleScene is non-empty. The toggler still runs on each click, and RaiseEvent still fires only while CanRaise allows it, so the one-time event does not repeat. The other option would be to give the door a repeatable event in the map, but the fault belongs to the engine rule, not to this one map. I will also update the header comment to describe the exception. I should check whether Help could now point at a scene door that has already been used. The code suggests it probably can, since the object stays enabled.

In the Machines test, after exiting the cellar, I will click the door again. The test should then check that the camera is back at the cellar view (50, 50, 5) and that progress is still 5. That proves the event did not run a second time. Then Escape should return the camera home. After the mine is solved, the final progress check becomes 15.